This class no longer builds against the current shared base. Its byte-array fields are initialised from a name that the connection context no longer exposes. Its WriteData method calls a PGP processor method by a name that has changed. The class should compile again and keep its behaviour: fields still start out empty, and WriteData still hands its bytes to the PGP processor as the message to process.

The class starts signatureBytes, payloadBytes, receiptBytes and contentBytes from ConnectionContext.EmptyBytes. WriteData forwards its array through pgpProcessor.SetData. Other classes are being moved to new member names on ConnectionContext. An OAuth helper's certStore and a compressor's final empty call now use ConnectionContext.h. So EmptyBytes probably no longer exists, and this file breaks with it. The same applies to the processor's setter, which is now SetInputMessage. The name h is unclear, but it is what the other files use for the shared empty buffer. I follow that rather than adding a local empty array, so every field keeps pointing at the one shared instance.

The change is only a rename. The initial values stay empty arrays, and WriteData still passes c through unchanged. I should still check that SetInputMessage takes a byte[] and accepts the same input SetData did, including an empty array or null. Any other SetData or EmptyBytes callers in the project also need a look. A test should confirm that a new instance reports empty payload and receipt bytes, and that data given to WriteData reaches the processor's input message as-is.